In the loop that creates per-account registry values from the "預設帳號" templates, the variable that holds the generated name is called `marketType`. It actually holds a registry value name such as "MarketA/A123", not a market type. The misleading name makes the code harder to read and maintain. Please rename it so it says what it holds, with no change in behavior.

The loop takes each template name `t`, replaces "預設帳號" with `lbAccount.Text`, and stores the result in `marketType`. It checks whether `tempValueList` already contains that name. If it does not, it reads the template's value through `regKey.GetValue(t)` and writes it with `Registry.SetValue(regKey.Name, ...)`. The result is the full value name, such as "MarketA/A123", built from market and account. The name `marketType` suggests only the market part, which goes against the comment just above it. I'm renaming it to `accountValueName`, since it is the per-account value name in the registry.

This is a pure rename of a local variable. It is used in three places: the assignment, the `Contains` check, and the `SetValue` call. All three must change together. Since it's local, no other code is affected, though I'll still check the file for any other `marketType` in this scope. Behavior stays the same: existing names are skipped and missing ones are written from the template. A test could confirm that, for account A123, "MarketA/預設帳號" still produces "MarketA/A123" with the template's data, and that an existing value is not overwritten.